In the enemy ship behaviour script (enemy2Behave), two names make the code hard to follow. The laser guard flag is called withIt, which says nothing about what it controls. The damage method is called HelathPoints, which is misspelled and reads like a field rather than an action. Please give both descriptive, correctly spelled names so the laser and damage logic read clearly. Gameplay must not change in any way.

The class keeps a private bool, withIt, that is set to true in Start. When the ship's distance to the stored player position is below 7 and above 6, the flag lets exactly one laser be instantiated. After that first frame the flag is cleared, so re-entering the band never fires again. The name hides this purpose. The damage path is unclear too. OnTriggerEnter2D-style handling destroys an object named "Bollet(Clone)" and calls HelathPoints(5f), which subtracts the damage from health. The misspelling and the noun-like name make it look like a getter, not a method that applies damage.

I am renaming the flag to canFireLaser, which states exactly what it gates. I am renaming the method to CalculateHealth, which fits the fact that it recomputes health from the damage. I am deliberately keeping this a pure rename. The one-shot behaviour, the 6–7 band, the 0.2 crawl speed, the 5 damage per hit and the "Bollet(Clone)" name check all stay as they are, even though the bullet name looks misspelled. That string has to match the spawned prefab's clone name, so changing it belongs with whatever creates the bullet.

Both members are private, so all their uses should be inside this class. I will still search the project for string-based lookups such as SendMessage or Invoke using "HelathPoints". A quick play check should confirm that one laser spawns per pass through the band and that two bullet hits still destroy the ship.